In the competition mission category list, when the default mission has distinct begin and end dates but its category has no scheduled end date, building the list fails on the end date. Such a category should instead keep the default end value, so an open-ended category still loads.

For the default mission (missionNo equal to MstCompeMission.defaultMissionNo), the code treats the mission data's dates only as a signal. If beginDate and endDate compare equal, both stay at a default DateTime. If they differ, both switch to the category's scheduledBeginDate and scheduledEndDate through Parse(). Nothing checks whether scheduledEndDate is present. A category with no scheduled end probably means "no end", but calling Parse() on a null value most likely throws and stops the whole list from being built.

I am adding a null check only on the end side. When timeFlag is true and scheduledEndDate is null, endDate falls back to new System.DateTime(), the same value the equal-dates branch uses. I am leaving the begin side as it is, since a category should always have a begin. I will also update the comment above the branch to cover the new case. Tests should cover three cases: a null scheduled end with differing dates gives a default endDate, a present end still parses, and equal dates still give defaults for both.